The dynamic window, used for instance for vehicle selection, never acts on the data it is opened with. It shows no content, is not sized or docked to its target, and leaves that target clickable with its tooltip showing. It should show the named content, block clicks outside itself that close it, and optionally close when the player changes zone.

The view keeps a dynamicWindowData field, a target selectable, and a zoneSubscription that OnCloseViewStarted already drops before closing begins. Nothing yet handles the incoming data, so none of those fields gets filled. I'll override OnDataReceived and act only when the data is a UIView_DynamicWindowData. Content has to be spawned into MainContainer from definitionType and data before UpdateSize, so the size follows the window dimensions. Only then do I call base.OnDataReceived, which probably does the docking and must see the final size.

The previous target may still be disabled if the view is reused, so I call ResetCurrentSelectable first. Then, if the target has a selectable, I make it non-interactable and hide its tooltip. GMUIBlockerCreator gives the outside-click close through OnFeatureZoneClosed. I subscribe to the HUD zone only when closeOnZoneChange is set and no subscription exists yet, so a second open does not subscribe twice. Tests should cover opening the vehicle selection window, closing it with an outside click, and confirming the target becomes clickable again.